When a script is typed into the script engine window and "run at start-up" is ticked, the setup that the main form reports does not reflect them until a preset is saved. That state should show up in the setup right away, so the options dialog and the check for unsaved changes see it.

Today the script engine window writes its editor text and start-up choice into its options only in OnPresetSave. MainForm, though, asks every window for its state through UpdateOptions when it builds the setup, opens the options dialog or checks for changes. This window probably does not override UpdateOptions, so GetSetup returns a stale script until a preset save happens. The smallest fix is to override UpdateOptions and have it call OnPresetSave, so the same code fills the options on both paths. I would not copy the field assignments into a second place. The withLayout argument does not matter here, since the script and the checkbox are not layout.

In the existing round-trip test, after setting the editor text and ticking the checkbox, I will parse mainForm.GetSetup() as USBHub8OptionsData. I will then assert that ScriptEngineOptions.Script equals the text typed and that RunAtStartUp is true, all before SavePreset runs. That shows the state reaches the setup without a save.